The single-record lookup for creditor payment headers builds its SQL by splicing the payment ID straight into the query text. Lookups like this should pass the ID as a query parameter, the same way the other record lookups are being brought in line, so that data access follows one consistent pattern.

Right now GetFMS_CreditorPaymentsHeader concatenates lCreditorPaymentID onto the end of a SELECT of ID, PaymentNo, PaymentDate and CreditorID from FMS_CreditorPaymentsHeader. Since the value is a Long, concatenation happens to produce valid SQL. Still, it is the one-argument GetDataSet style that the sibling lookups (clsGL_Year, clsPreInvoiceHeader, clsPromptPayment, clsStockNotes and others) are all moving away from. I could leave it because the type is numeric, but mixed styles make future edits error-prone. So I'll use the overload that takes a table name and a Hashtable of parameters. The query will end in WHERE [ID] = @ID, and the map will hold @ID mapped to lCreditorPaymentID.

I'm passing "Table" as the table name to match the other call sites. I still need to confirm the one-argument overload names its table the same way, or that the rest of the method reads the result by index, so that nothing downstream breaks. The DatasetIsEmpty branching stays as it is. A test should load an existing payment by ID and check that all four fields map correctly. It should also check that an unknown ID still takes the empty-result path, not the error path.